Log queries for a branch, or for a file on a branch, return commits in whatever order the database produces, so paging with start and max_count is unpredictable. A log should list the newest commits first, and paging should step back through history consistently.

Right now List and the file-history query both filter BranchCommits by branch_id, project to Commit, and then apply Skip and Take conditionally with no ordering at all. The doc comment even admits that paging follows the database's row order. For a log that is wrong: "max_count" ought to mean "the latest N", and start ought to skip the latest ones. Skip and Take on an unordered query give no stable result. I'll order by commit id descending, on the assumption that ids grow with commit time, so higher means newer. The ordering has to go before the conditional Skip and Take, never after.

The file query joins commits to FileRevisions, and it needs the same ordering after the join. I also update the doc comment. The log command calls GetLogForFolder and GetLogForFile. I'll switch those calls to name max_count explicitly, because a positional argument could land on start. That is probably because of signature changes elsewhere, which still need a look. Tests should check newest-first order, that start skips the newest commits, and that a start and max_count of zero return everything.